When a game ends and the player confirms the end panel, they go back to the room in the hall. If the XMPP connection then drops and reconnects, the player should simply stay in that room. No leave should go out and no loading spinner should remain on screen. Today this case is not covered by any test, and the game's reconnect handling is suspected of still firing after the game is over.

The game board `Map` subscribes to the static `GlobalListener._reConnected` and `_reConnecting` events. Its teardown removes `_receiveMessageInGame` and the room's kick callback, but it does not remove those two handlers. Because the events are static, they probably keep the torn-down board's `Reconnected` alive. On a reconnect in the hall, that stale handler would then run the game's own resume: it waits about 1.5 s and joins the game room again. That likely makes the player leave the room they are in and leaves a `LoadingPanel` up. The fix I want is to remove both handlers in the same teardown block as the other listeners. That is better than guarding inside `Reconnected` with a check on whether a game is still running, because every subscription gets a matching removal. Removing with a new delegate built from the same instance method is enough, since delegates with the same target and method compare equal.

The test should start a game and send `game_end`. It then clicks Confirm on `UIEndGamePanel` and waits for the hall scene with `UIRoomPanel`. Next it records any `memberLeaveCallback` on the room, forces a reconnect, and waits for the "重新连接成功" toast. It then pumps frames for about 2 s, past the 1.5 s delay, and asserts that no one left the room and that no `LoadingPanel` is showing.